After I click a sensor row in the sensor information grid, the sensor details show that sensor briefly. Then the next periodic refresh snaps them back to the first sensor. The details should keep following the sensor I last clicked, so I can actually read its ID and MAC address.

In the sensor information refresh, whenever dataGridViewSensorInformation has rows, the code sets currentCellSensorSelected to 0 and then calls getCellSensorInformation. Every poll therefore wipes out the user's click and asks for the first sensor's details again. The fix is to stop resetting the index in that refresh path. The click handler sets the selection, and I'm relying on the tab's own initialisation to start at the first sensor; that still needs a look to confirm the field really is set there. I'm not clamping here either, so I should check what happens if the row count drops below the stored index.

The existing test clicks row 1 and already sees labelELSID become "2" and the detail request carry bytes 0 and 1. That passes even with the bug, because it never waits for a later poll. The test should record how many 0x08 'E' requests have gone out, wait for a new one, and then assert two things: the latest request still targets index 1, and labelELSID still reads "2".